Several bill XML builders in the SaleManage and BuyManage namespaces each carry their own private copy of the same routine that writes a source-order Record (PTypeID, OrderVchcode, OrderDlyorder, Qty). Some builders also write that element out inline. The copies can drift apart. I want one shared implementation that every builder uses, with the XML output left unchanged.

This file has a private AppendOrderRecord. It writes a Record element with PTypeID, OrderVchcode, OrderDlyorder and Qty, each attribute passed through ReplaceSpecialChar and followed by a space. The same body is copied into several sibling builders under SaleManage and BuyManage. Another builder writes the element inline wherever it handles a line with sourcedlyorder != 0 and sourcevchtype 0x97. Every copy is identical except for parameter names. The duplication has no benefit, and any future change to this element would have to be made in each copy.

I am moving a protected AppendOrderRecord(StringBuilder, BillDetail, double) into the shared base class in CommonClient.Bills.BillsXml, next to ReplaceSpecialChar. That is the only change for this file. Its existing calls should bind to the inherited method without edits, but I still need to confirm this class derives from that base. In the builder that writes the element inline, each inline block becomes a call to the helper. A test should compare the XML before and after for new and modified bills: attribute order, spacing and Qty formatting must match exactly.